Several scripts add casts to the result of the generic GetComponent<T>(), either trailing "as UIWidget" or wrapping "(UIPanel)", even though the generic call already returns the right type. This clutters the code and can mislead readers. It should read cleanly with unchanged behaviour.

In XScrollBar's setup, the scrollBar's foregroundWidget and backgroundWidget are assigned from foreground.GetComponent<UIWidget>() and background.GetComponent<UIWidget>(), each followed by "as UIWidget". The generic GetComponent<UIWidget>() is already typed as UIWidget, so the "as" conversion does nothing. It cannot fail and cannot change a null result. It only suggests, wrongly, that the call might return some other type. The same pattern appears in TrialsDicePanel, where an explicit (UIPanel) cast wraps GetComponent<UIPanel>() before depth is set to 5.

I'm dropping the redundant casts rather than switching to the non-generic GetComponent(typeof(...)). The generic form is the idiomatic one, and it keeps compile-time typing. Behaviour stays identical, including the case where the component is missing, which still gives null exactly as before. Other files with the same pattern probably need the same cleanup. No behavioural test is needed beyond confirming the project still compiles and the scroll bar still receives its widgets.